The form's load test only checks that the auto-end checkbox starts unchecked. It never checks that a saved "auto end" setting is restored when the form loads. The test should prove the checkbox follows that stored setting, so a regression in restoring user preferences gets caught.

Today the load test compares the source and destination text boxes with the values they should hold, asserts that AutoEndCheckBox is unchecked, and checks that the list is done. That only shows the default state. It says nothing about whether the form reads Properties.Settings.Default.AutoEndCheck, because an empty checkbox would pass even if loading ignored the setting. I want the test to set AutoEndCheck to true and raise the form's OnLoad again through the existing Raise helper, the same way Windows Forms does it. Then it should assert that the checkbox is checked. That pins down the direction that matters: a stored true turns into a checked box.

I drop the old unchecked assertion, since the initial value now depends on whatever the settings held. Because the test changes a shared settings object, I need to look at whether the fixture's Dispose resets settings so other tests stay unaffected. The class summary should also be reworded to say that events are raised as Windows Forms raises them, rather than naming Show and PerformClick.